The leaderboard and user-save code in GameState can leave callers waiting for ever. When a save or lookup takes its "nothing to do" path, or a save fails, the finish callback never runs. When a rank query returns an exception, the code logs it and then reads result.Response.Items anyway. So the rank window's loading animation can hang, or the callback can fail with an error.

The "today" and "this week" ranges are also wrong. They are local times stamped with a Z suffix, and the week start keeps the current time of day. Callers should always hear back, and the ranges should be correct UTC instants.

Right now several GameState methods only call finish on their success path. In the two user methods near the top, the inner request only runs when the outer guard passes, and nothing happens otherwise. The save callback logs "Save User Fail" and returns without calling finish. In the normal, endless and crown rank queries, an exception is logged but the loop over result.Response.Items still runs. On a failed request that loop probably throws rather than reporting back. The rank window calls ShowLoadAnim(true) before each request, so it most likely depends on that callback to stop the spinner.

My fix is to make every exit reach finish exactly once. Each guard gets an else branch that calls it. The save-failure branch calls it before returning. Each query's exception branch calls it with the current retList and then returns, so it never touches Response. For the two song queries and the third list query I pass true as the flag, since that signature takes a bool. The fourth query's finish takes only the list, so there I call finish(retList). What the bool means to callers still needs a check against RankWndPanel. I keep the null checks on finish, as the existing code already does. The alternative of wrapping everything in try/catch would hide real bugs and still not say which path finished.

For the time range, the strings end in a literal Z, so the values must really be UTC. I switch end to DateTime.UtcNow, and today's start to DateTime.Today.ToUniversalTime(). For the week, I start from DateTime.Today rather than DateTime.Now, subtract DayOfWeek days, then convert. That way the week begins at local midnight on Sunday instead of at the current clock time. On a Sunday the index is 0, so the week start equals today's start, which is correct. The fixed 2018-01-01 start for the other range type stays as it is.

Tests should pin down three things. A query whose result carries an exception calls finish once and does not throw. A failed save and the skipped-guard paths still call finish. The dayType 0 and 1 start strings come out as midnight local time expressed in UTC, not the current time of day. The rank panel's paging, which now stops when StoredLastKeyEvaluated is empty, depends on these callbacks arriving.